The report-settings form is awkward to drive from the keyboard. Pressing Enter in the grid does not commit the cell and move to the next one, and at the last column it does not carry on to the next row. The function keys do nothing, so users must reach for the mouse to press the form's buttons. Clicking a drop-down cell only selects it, so the list needs a second click to open. The wanted behaviour: Enter commits and moves across, then down; F1 to F5 press the matching buttons from wherever focus is; and one click on a combo cell opens its list.

Today the form's setup body runs InitializeComponent, Step1 and Step2, and it wires nothing for keys. The grid handlers cover editing-control setup, the width sum in the title, and balloon-number formatting. Nothing reacts to a cell click, and command keys go entirely to the base form. So Enter does whatever the DataGridView does by default, function keys are ignored, and a combo cell needs an extra click before its list drops down.

Enter is the tricky one. The grid deals with Enter as a dialog or command key before any KeyDown handler would see it, so I want to catch it one level up, in the form's command-key processing. When the key is not Enter, or the grid does not contain focus, I pass the call to base.ProcessCmdKey. A lambda in the handler table cannot call base, so I need a small BaseProcessCmdKey wrapper. The message is passed by ref, so I copy it back into the argument array after the call. For Enter in the grid, I move only if there is a current cell and dg_report.EndEdit() succeeds. That way a rejected value, such as a width outside 1 to 999, keeps the user on the cell instead of skipping past the error. From any column except the last, I step to the next cell in the same row. From the last column I call HandleIndex(cell.RowIndex + 1), which probably selects or adds the next row. I still need to check that it behaves when the next row does not exist yet. Either way I return true so the grid does not also act on the key.

For the function keys I walk the whole control tree, breadth-first, starting from the form. On each control I attach a KeyDown handler that maps F1 and up to a button number and, when that number is within the limit passed in (5 here), clicks "button" plus that number, found recursively. I chose this over a single form-level hook because it works no matter which child has focus. It assumes button1 to button5 all exist, since Find(...)[0] would throw otherwise. It also covers only controls that exist when setup runs, so anything created later will not respond.

For combo cells, a CellClick handler ignores header clicks (a negative RowIndex). Only when the current cell is a DataGridViewComboBoxCell and BeginEdit(false) succeeds does it set DroppedDown on the cached editComboBox. That relies on the editing-control-showing handler having already stored the combo box, which I should confirm.

Tests should cover these cases. Two Enter presses starting from column 9 of row 0 should land on column 0 of row 1. F2 raised on a button should trigger button2, adding a row. Raising a cell click on combo column 4 should leave the editing ComboBox dropped down. It is also worth covering width validation and balloon numbering next to these, since Enter now depends on EndEdit refusing bad input.